The CPU usage report's Windows line currently shows the raw runtime OS description, which is a generic string like a kernel version. It should instead read like Windows itself presents it: edition, display version and full build. That makes reports from different machines comparable and recognisable.

Right now SystemStats.WindowsDescription just returns RuntimeInformation.OSDescription. On Windows that is a "Microsoft Windows 10.0.x" style string. It doesn't name the edition or the feature-update version, and Windows 11 machines still show up as 10.0. The facts people actually recognise live in the registry under SOFTWARE\Microsoft\Windows NT\CurrentVersion: ProductName, DisplayVersion and UBR. The build number itself I can take from Environment.OSVersion.Version.Build. I plan to read those values here and pass them to Core.UsageReport.WindowsDescription.Format, which the Core side already uses for the report text. That keeps the formatting rules in one place, so this class only gathers raw values. The registry key is opened with using so it is disposed.

Every registry value may be missing, so each one is handed over as nullable. The key itself can be absent too, and the ?. calls cover that. UBR is a DWORD, so I read it with "as int?" rather than casting. Once OSDescription goes away, the RuntimeInformation import is no longer used and can be dropped. A test belongs on Format: it should check the output with all values present and with each value null, including the Windows 11 case where ProductName still says Windows 10 if Format handles that.